The return-from-buy factor code still uses the old line-item property names ProductCounter, Creadit and Index. The data model for these lines now probably uses OrderQuantity, CostAmount and RowIndex instead. Saving must filter and copy line data under the current names, with the same behaviour.

When a return-from-buy factor is saved, the code keeps only lines whose ProductCounter is greater than zero. Lines with zero or negative quantity are dropped, while parameters are all kept. Later, each line is copied into a new tblProductValueReturnArticle, carrying over ID, ProductValueReturnID, ProductID, ProductCounter, UnitPrice, Creadit and Index. The line entity now exposes these three values as OrderQuantity, CostAmount and RowIndex, so both the filter and the copy have to read and write the new members. The meaning stays the same: a strictly positive quantity is kept, and the copied values are unchanged.

I could add partial-class aliases with the old names so nothing else needs to change. I prefer renaming at the call sites, because aliases would keep the misspelled "Creadit" and leave two names for one column. Other code that still uses the old names, such as forms, views and reports, still needs a look. A test should save a factor with quantities of zero, negative and positive. It should check that only the positive line is stored, that all parameters are stored, and that the stored line keeps its unit price, cost amount and row index.